The job manager has two weaknesses. First, when it starts the next queued run of a non-service job and reloading that job's saved configuration fails, the run goes nowhere, and the job's queue can stay stuck with that run at its head. Such a run should be dropped so later queued runs still start and a pending stop can still finish. Second, job error flags are read and written from different threads without coordination. Checking whether a job has errors should be reliable.

Today, when a queued job is started, non-service jobs are replaced by whatever _jobStore.Load returns for the job's Id, and a runner is built from that. Nothing handles a failed load. If loading throws, the run at the head of _runningJobs[jobId] is never started and never dequeued, so that job's queue probably stays blocked. It also keeps _runningJobs from emptying, so a Stopping manager may never reach Stopped. I mean to wrap the load in a TryLoadJob helper, which I still need to write, returning false on failure. On false I dequeue the run, remove the queue entry once it is empty, move Status from Stopping to Stopped when no jobs remain, and call RunQueuedJob(jobId) again so the next queued run gets its chance. A recursive call is simpler than a loop and matches how completion already moves things along. Each call dequeues one run, so the recursion ends. I need to check that RunQueuedJob handles a missing key cleanly, because after the removal the next call may look up a jobId that is no longer there.

The error-flag dictionary _jobErrors is written in the job notification handler, which probably runs on runner callback threads. HasErrors reads it from callers. Its ContainsKey-then-index read can race with Remove. I'll lock on _jobErrors around both the read and the TaskStart/TaskException updates. The dictionary is private, so locking on it is contained.

Tests should cover a queue where the first run fails to load and the second still starts, the Stopping-to-Stopped transition when the only run fails to load, and HasErrors flipping correctly on TaskStart and TaskException.